Closing the credits in the built splash scene restores the main menu on its own. That hides whether the game's own return from credits works. The close button should only hide the credits, so the menu comes back the way it does in the real game.

Right now the CloseCreditsButton handler in SplashBuilder does four things. It deactivates the credits, sets the main UI's CanvasGroup alpha to 1, and activates mainScreen and mainUI. This duplicates work that belongs to MainControl. MainControl's credits coroutine polls each frame until creditsScreen is inactive. It then appends a fade of mainScreenUI's alpha to 1 over 1 second, with an OnStart that activates mainScreenUI and mainScreen. The old comment there claimed this method does not run the fade, because the sequence was already played and killed and Play is never called again. The builder probably compensated for that. My understanding is that a killed sequence takes no more tweens, so the appended fade stays a separate tween that plays by itself. The builder's shortcut now only hides what MainControl really does.

So the close button should do nothing but deactivate the credits, matching a real scene. The comments in MainControl need to be corrected alongside it. I'd rather keep the fade than restore alpha by hand, because the fade is the actual game behaviour.

A test should close the credits and step frames. It should then check that mainScreen and the main UI are active again and that the CanvasGroup alpha reaches 1. The check must not rely on the button having set anything itself.